The ParticleRenderer getter blocks all compare ValidCondition against a local OnConditionBoolean set to true before reading the property. This only adds noise and hides a plain flag check. Make the condition read directly and consistently across these blocks, with no change in behaviour.

In In(), each block declares OnConditionBoolean as true and then tests "( ValidCondition ) == OnConditionBoolean". The local is never reassigned, so the comparison is the same as testing ValidCondition itself. It reads like a leftover hook for a configurable "fire on true or false" option, but nothing sets it. I could turn it into a field to make it configurable, but no caller asks for that, so I remove the local and test ValidCondition directly.

Behaviour stays the same in every case. The "as" cast and its null or wrong-type error path still run before the condition. When ValidCondition is false, the output and the trigger are still skipped. The same edit belongs in every sibling getter block (materials, material, castShadows, sharedMaterial and the rest) so they stay uniform. A test should pin down that a true ValidCondition sets the output and fires the default trigger, and that a false one does neither.